Story navigation dots throw a null reference when they are selected or deselected before a page model has been assigned. A dot without page data should simply show the normal dot appearance. A crown sprite should still appear whenever the page actually has a crown.

In StoryNavDot, both the selected and the deselected paths check `_image` and the relevant dot texture. They then read `_pageModel.CrownName` and compare it against "crownSilver" and "crownGold" to choose a crown sprite. Nothing guards `_pageModel`, so a dot whose model is still unset throws. That probably happens when a dot is created or toggled before its page is bound. The exception aborts the sprite update, and the dot is left in a stale state.

I'll add a null check on `_pageModel` to each crown comparison in both methods. A null model then fails both crown tests and falls through to the existing else handling, which probably applies the plain dot sprite. I could return early instead, but that would skip the plain-dot assignment altogether. I could also default `_pageModel` to an empty model, but that would touch initialization elsewhere. A test should select and deselect a dot with no model and check that nothing throws and the plain sprites are used. It should also check that silver and gold pages still get their crown sprites.